The IL-namespace hook events, such as those for OnEventHandler, OpHoldButton, DyeableRect and ExpeditionWinScreen, each name a matching On-namespace hook delegate type when they register or unregister an IL manipulator. An IL manipulator has nothing to do with that On delegate signature, yet it makes every IL event depend on the On type existing under exactly that name. We want the IL events to register and unregister manipulators on the target method without referencing any On-namespace type. That way IL hooks keep working when the On side changes.

Each IL event in this file is declared as an ILContext.Manipulator event. Its add and remove accessors look up the target member by reflection: the constructor taking (object, IntPtr), or Invoke, BeginInvoke or EndInvoke with their parameter types. They then pass that member and the manipulator, cast to Delegate, to HookEndpointManager.Modify or Unmodify. Both calls are closed over a generic argument such as global::On.Menu.Remix.MixedUI.OnEventHandler.hook_Invoke. The delegate being passed is an ILContext.Manipulator, not that hook type, so the generic argument does not describe the value at all.

The argument's only effect is to require the On delegate type to exist and compile. That ties the IL namespace to the On namespace for no functional reason. If an On hook type is renamed, for example when an overload suffix like ctor_Vector2_float_string_float changes, or is not generated, the IL event stops compiling even though the method it targets is still there. The fix is to call the overload of Modify and Unmodify that takes just the method and the delegate. The reflection lookup and the delegate stay as they are. I still want to confirm that this overload behaves the same as the generic one for IL manipulators.

I could try to point the generic argument at a more fitting type, such as ILContext.Manipulator itself. That would still be a type argument carrying no information, and it would be one more thing to keep consistent across hundreds of generated-looking events. Dropping it makes the call honest about what it needs: a MethodBase and a delegate.

The same edit applies beyond this file. The OpHoldButton, DyeableRect and ExpeditionWinScreen IL events follow the identical pattern, and probably every other IL-namespace file does too, so the change has to be made uniformly. Some of those files cast the lookup result to MethodBase explicitly and some pass value without a Delegate cast. That variation should not matter for the non-generic call, but each form needs to compile against the chosen overload.

Several edge cases stay unchanged and should remain so. If a signature changes, GetConstructor or GetMethod returns null, and that null is still handed on to Modify. Whatever the endpoint manager does with a null method now, it will do the same afterwards. Removal has to repeat the identical lookup and pass the very delegate instance that was added. Since both accessors keep the same binding flags and parameter arrays, add and remove still resolve to the same member. OnEventHandler appears to be a delegate type, so its ctor, BeginInvoke and EndInvoke are runtime-provided members. Whether those can actually be IL-manipulated is a separate question that this change neither fixes nor worsens.

For tests, I want to pin down three things. First, the IL event files compile with no reference to any On-namespace hook type. Second, subscribing a manipulator to an event such as OnEventHandler.Invoke or the ExpeditionWinScreen Update event actually runs the manipulator against the target method, and unsubscribing the same delegate instance undoes it. Third, unsubscribing a different delegate instance with the same body leaves the original manipulator in place. A check that generated On events still work alongside the IL events would also catch any shared-state interaction in the endpoint manager.